The band wrapper constructors in the NRS namespace hold their cloned native band pointer in a local called `__temp`. The name is unclear, matches nothing around it, and makes the allocate, clone and free code harder to read. It needs a descriptive name, with no change in behaviour.

Today the rotate wrapper's constructor allocates 9080 bytes into `pAlloc`. If that is non-null, it calls `Module1.CloneRotate` and stores the result in `__temp`. `bCreated` is set once the clone returns. The finally block frees `pAlloc` with the same size only when `bCreated` is still false. Afterwards `__temp` is cast to `XDL.RS.XDMBand*` and assigned to `m_pBand`. The double-underscore name says nothing about what it holds. It is the typed band pointer, so I rename it `pBand`. That name is free inside this constructor and sits naturally beside `pAlloc` and `m_pBand`.

This is a pure rename, so control flow, the allocation size, the `bCreated` guard and the null path all stay exactly as they are. The same `__temp` pattern appears in the SarS2G, SuperClass, Resize, SpatialFilter, GeoCorrect and RegionGen wrappers, so I rename it the same way there. In RegionGen's `GenerateRegions` the `__native` and `__arg1` locals get clearer names too. No new test is needed. It is enough that the build still compiles and the existing construction paths behave the same.